The code-reader test for ScanManager1 is unreliable under xvfb. WinForms and the device tests sometimes start on parallel threads, and Mono crashes when two threads start WinForms at once. The picture box may also lack a real native window when the scanner opens. The tests must pass reliably.

Today the test builds a Form and a PictureBox parented to it and calls CreateControl on each before handing the picture to ScanManager1.OpenDevice. Two things go wrong. First, CreateControl does not guarantee that a native handle exists, and the manager shows frames through the window's thread, so it needs one. Reading Handle forces the handle to be created, and asserting it is not IntPtr.Zero also makes a missing window fail loudly at that point. The console host does the same with a discard of form.Handle and picture.Handle.

Second, xunit runs test classes in parallel. GalviLorTests also drives WinForms, and Mono crashes when two threads start WinForms together. I put both classes in one "WinForms" collection so they run one after the other, rather than turning off parallelism for the whole assembly. The server tests keep their own "Server" collection. Any other class that touches WinForms probably needs the same attribute, which is worth checking. The test itself still pins down that OpenDevice returns "Open Success".